The Employee Voice admin screens show free-text survey answers and feedback cases, but the only way to understand them is to read every text yourself. When the AI add-on is enabled, HR should be able to run a sentiment analysis from the survey results page (for the selected survey) and from the cases page. The analysis should cover only texts that have not been analysed yet, report how many new texts were processed or why it failed, and then show the overall insight for that scope in a readable summary.

The Employee Voice page builds each section by adding action buttons through Act and setting a Load delegate. The survey results section already has an export action that writes Voice.ResultsCsv to a file and reports through Status. The cases section has an update action that calls Voice.UpdateCaseAsync. Nothing on either page does anything with the free text beyond listing it. The sentiment engine is reached through Voice.Sentiment(Ar). It offers AnalyzeCasesAsync and AnalyzeSurveyAsync, both taking a flag that I am passing as true, which probably means new texts only. It also has InsightAsync(scope), InsightText and LastError. The UI just needs to use these.

The buttons should appear only when AddonGate.IsActive(AddonGate.Keys.Ai) is true, so installs without the add-on see no change. I want one private Sentiment(string scope) method rather than two handlers. The scope is either "cases" or "survey:" plus the survey code. That is the same key InsightAsync takes, so I pass it through unchanged and take the code with Substring(7) when calling the survey analysis. The results button reads pick.SelectedValue. If nothing is picked it returns Task.CompletedTask rather than sending an empty scope.

Order and failure handling need care. I show "Analysing…" first, run the analysis, then fetch the insight. If the insight comes back null, I report core.LastError and stop, with no message box. If the analysis returned an error but an insight still exists, the status shows that error as a failure, and the existing insight is still displayed. Otherwise the status shows how many new texts were analysed. The summary goes into a MessageBox titled "تحليل الآراء" in Arabic and "Sentiment" in English. It is a quick read-only view, so a new panel is not worth building. Both buttons use the key "btnAi", but they are created in separate section branches and should not collide.

The UI wiring cannot easily be unit-tested. Tests should pin down the service side instead. The insight over analysed rows should count negative, neutral and positive sentiments and group the themes split on "|". The survey CSV and save-validation behaviour that this page relies on should be covered as well.